Notes can show one thing on screen while the database holds another. When saving a new note fails, the failure is logged but the caller is told it succeeded, and the note is still cached. When editing a user or Rx note fails, the cached text and type keep the new values and success is returned. Separately, if a core load fails partway, the next call with the same date range skips the reload and works from the half-filled list. Failures should be reported, and the cache should match what was actually stored.

Two places share the same flaw: a failure is logged and then hidden. In the add-note path, when `ezDB.PutNote` fails, the code logs a critical error, resets `rc` to `EZRC.Successful`, goes on to build a `NoteData` and caches it. In the edit path, `_sNote.noteText` and `_sNote.noteType` are changed before `PutNote`, and a failure again turns into success, leaving the cached record changed. In the load path, the range is replaced before loading. If a later step fails, `_haveCoreInfo` stays false, but the reload check only compares `startDate` and `endDate` against `_buildStartDate` and `_buildEndDate`. So the next call with the same range skips `ClearAll` and goes on with the partial list.

For the saves, I return `EZRC.RequestNotSuccessful` right after logging, so callers can see the failure and the add path never builds or caches the note. In the edit path I keep the old text and type before changing them and put them back on failure. Moving the assignment after a successful save would be another option, but `PutNote` takes `_sNote` by ref and needs the new values in it, so restoring them is simpler. For the load, I add `!_haveCoreInfo` to the reload condition. After any failed or missing load, that forces `ClearAll` and a fresh load of the requested range, instead of adding a separate "dirty" flag. Callers that checked only for success may now see `RequestNotSuccessful` and probably need a look.

Tests should cover four cases. A failing `PutNote` on add returns `RequestNotSuccessful` and nothing is cached. A failing edit returns the same code, and the note's text and type are unchanged, including when `type` is null. A load that fails partway, followed by a call with the same range, clears the list and reloads it fully.